When a help key is pressed on a control whose Name is empty, the form crashes with a NullReferenceException if the parent control has no Tag. It should simply show no help, as it already does when no tag is found. This affects many forms.

The help lookup runs when ActiveControl is non-null and either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. If the control has a Name, its own Tag is read through Convert.ToString. If the Name is empty, the code falls back to the parent by calling Parent.Tag.ToString(). The outer check passes when only the control's own Tag is set, so Parent.Tag can still be null at that point, and ToString() throws. Convert.ToString(null) returns an empty string, so the right fix is to use it in the condition too. That matches the assignment on the next line, which already uses it. An empty string makes the comparison with "" fail, the help string stays empty, and nothing is shown.

I won't add a separate null check. Convert.ToString keeps the condition in the same form as the rest of the block. The same fallback is copied across many forms, and in this file it appears twice, so I apply the same change in every place. One form also carries a comment warning that ToString() throws here, and that warning should go once the line is fixed. A test should use a control with a Tag, an empty Name, and a parent with a null Tag. It should confirm that no exception is raised and no help is shown.